When a patient indexes successfully but raising its index events then fails, the next patient is given the same patient number. Two indexed patients end up sharing a number. A number should be reused only when indexing itself fails.

Today, inside the per-patient try, patientNumber is computed as patientNo + 1. CreateIndexedPatient runs, then PatientEventHelper.ProcessPatientIndexEvents, and only after that does patientNo advance. If event processing throws, control goes to the catch with the patient already indexed, but the counter has not moved. The next patient is then indexed under the same number. The existing comment says the number advances only after "a success", which blurs this distinction.

I'll move the increment to directly after CreateIndexedPatient. A failed index still leaves its number free for the next patient, and an event failure no longer causes reuse. I'll also reword the comment to say "successful index". A sibling derivation follows the same pattern with its counter n, so it needs the same reordering. Tests should cover two cases. When event processing throws for the first patient, the second patient gets the next number. When CreateIndexedPatient throws, the second patient reuses that number.